The square/triangle wave generator block emits SHARC assembly that is broken in several places. The exported global for the block-pointer getter carries a stray "b" in its name, so it does not match the routine it should export. The update routine ends with a register assignment instead of a return. The peak-value buffer declaration contains a malformed size expression. One generated routine falls through into the following start label without returning. The generated code should assemble, link and run correctly on both SHARC variants.

The generator builds assembly text line by line in alCode. Right now it declares `.GLOBAL GetPtr_SqrWavGenbBlk` plus the block text. That looks like a typo for `GetPtr_SqrWavGenBlk`. If the label the code defines or calls uses the spelling without the "b", the linker will not resolve the symbol. I still need to look at where that label is emitted and referenced, and make sure every use spells it the same way. The update routine currently ends with `R14 = rts;`, which is not a valid return on this architecture. It should be a plain `rts;` after the loop setup.

In the data section, the peak buffer is sized as `[2*$+N]` with N being BlockSize-1. The `$+` is unclear and is probably a stray fragment. The other buffers use `[2*BlockSize]`, so I am making this one `[2*(BlockSize-1)]`. I am keeping the BlockSize-1 as it stands rather than changing the allocation size, because that would be a separate decision.

Near the end there is a routine that writes R0 through PM (I8,M13), adds a nop only when Dsp is ISharc46xDSP, and then flows straight into the inherited start label. I am adding `rts;` after the conditional nop, so both DSP paths return. This keeps the 46x pipeline nop ahead of the return. A test should generate code for both DSP types and check that:
- the global name matches its label exactly;
- no `R14 = rts` line appears;
- the peak buffer size expression contains no `$`;
- each routine ends in `rts;` before the next label.
Ideally the output should also be run through the assembler.